Four loops in this class that walk the `Childs` plugin collection still cast each element to `Plugin` by hand. The casts look like leftovers from an untyped collection. They add noise and suggest a runtime conversion that probably never happens. I want these loops to read cleanly, with behaviour exactly as it is today.

Four places in this class run `for (int i = 0; i < Childs.Count; ++i)` and write `Plugin child = (Plugin) Childs[i]`. They are the message broadcast to children, the "module.is_dirty" check, the "app.closing" `StopPlugin` loop and the loop that builds an `UltraTab` per child. I believe `Childs` now yields `Plugin` directly, which makes the cast redundant. I still need to confirm its declared type. If it were an `ArrayList` or another object-typed collection, dropping the cast would stop the build. So I check the declaration first and only then drop the casts. I won't add a helper or rewrite the loops as `foreach`: the closing loop's comment relies on per-index iteration, and I want the smallest change.

The cast is only a conversion, so null handling does not change. The broadcast and tab loops still check `child != null`. The dirty-check and closing loops still don't check, exactly as now. I am not touching anything else in the loop bodies. What to confirm is simply that the project compiles without warnings at these sites, and that broadcasting, the dirty check, closing and tab creation behave as before.